The layer base class keeps its menu and info content in private fields still named contextMenu and toolTip, while the public properties are MenuContent and InfoContent. The mismatched names are confusing to read and maintain. The backing fields should carry names that match the properties they serve.

In the ILayer implementation region, three FrameworkElement fields back the public properties: content, contextMenu and toolTip. The property raising "MenuContent" reads and writes contextMenu, and the one raising "InfoContent" reads and writes toolTip. The fields probably kept names from when these properties were called ContextMenu and ToolTip. Those names are misleading now, and contextMenu and toolTip also look like WPF's own members, which invites confusion. Content already pairs with a matching field, so I rename the other two to menuContent and infoContent to follow that pattern.

This is a rename of private fields only. The property names, the protected setters and the OnPropertyChanged strings stay as they are, so bindings and subclasses keep working. I still need to check whether any other member of this class uses the old field names directly. Derived classes can only reach these fields through the properties, so they are unaffected. Existing tests on property-change notifications should pass without changes.